Marking a question's wording everywhere in a template goes wrong in paragraphs that hold more than plain typed text, such as fields or links. The wrong words get marked, or the owner is told the page changed when it did not. Every whole-word match the owner sees should be marked exactly. Separately, locating a page paragraph from the template owner tools should not lean on the migration workspace.

When the wording is marked across the template, I find each whole-word match with WholeWordsAt over paragraph.InnerText and pass each offset to TemplateAuthoring.Mark. Mark checks and cuts against ParagraphRuns.TextOf(paragraph) instead. InnerText probably takes in text that TextOf leaves out, such as field instructions, so in those paragraphs the offsets point at other characters. Mark then throws "pageChanged", or the cut lands on the wrong run. The cure is to search the same text that Mark reads, so I call ParagraphRuns.TextOf in the search as well. I could try to reconcile the two texts instead, but that would be fragile. I keep walking matches in reverse, so each mark leaves the earlier offsets as they were.

The range path that swaps first and last, and the single mark, both locate paragraphs through MigrationWorkspace.FindParagraph. I move them to a ParagraphAt helper in the owner tools so these tools stop depending on the workspace class. Whether its lookup matches FindParagraph exactly still needs a look. A test should give a paragraph with a field before the wording and check that every match is wrapped in a content control tagged with the field id, with no refusal.